The search advisor misbehaves. Multi-line search text never matches because the built pattern is mangled at every position, so a line break should match whether the document uses CRLF or LF. Also, bindings to two of the advisor's properties (the converter and the search-upward flag) don't take effect, because their registrations use the wrong names.

When the search regex is built, the code runs Regex.Replace over TextToFind with an empty pattern. An empty pattern matches at every position, so a fragment containing "$1" and lookarounds is inserted between every character of the user's text. The result either fails to parse or matches nothing useful. What I want is narrower: any "\r\n" or bare "\n" in the search text should become "\r?\n", so one line break in the query matches either line-ending style. In a .NET replacement string only "$" is special, so the backslashes go into the pattern unchanged. A lone "\r" is still left as it is. The case-insensitive option stays as it is, and an invalid pattern still throws ArgumentException.

Two dependency properties are registered under names that probably don't match their CLR wrappers. The converter property m_Tests is registered as "StatementConverter", and I'm renaming it to "InterfaceConverter". _Proc is registered as "_Proc", and I'm renaming it to "SearchUp". XAML bindings look properties up by the registered name, so I should check the wrapper names and XAML usages match. Tests should cover LF and CRLF matching and binding SearchUp.